On this screen, the customer lookup filters on the wrong field. Whatever is typed in the customer-name box is matched against the customer number, so searching by name finds nothing useful. Separately, when several selected lines belong to one package, that package appears several times in the package list. It should be listed once, the same way a scanned package is.

The lookup call passes the text of CTRLName, the customer-name edit, to SrvLib.AlanAra. It also passes "ACTNO" as the field to search on. So a name ends up compared against account numbers. The result still has to be ACTNO, because it fills CTRLNo. Only the search field changes, to "ACTNAME", and the display columns and other arguments stay as they are. I should still check that AlanAra reads that argument as the filter column.

In the package loop, every row of dshazirpaket is added to dsPaketListesiBaslik with its PPACKAGEID. When one package spans several selected lines, it gets added once per line. Rather than restructure the loop or de-duplicate dshazirpaket at its source, I'll add a row only when dsPaketListesiBaslik.Select("PPACKAGEID=" + id) returns nothing. PPACKAGEID is an Int32 column, so the unquoted filter is fine, provided the id is never empty or null. I should confirm that. A test should select two lines from the same package and expect one header row, and also check that two different packages still give two rows.